In Casino War, every bet larger than a single unit is rejected. For example, a 5-chip added to an existing 1 on the tie spot fails with "Cannot place bet of amount : 6". Ordinary bets should go through. Only bets above a sensible table maximum of 25000 should be refused, so the game is playable.

The override check in CasinoWarLogic, CheckForOverrideBet, returns true whenever chipamt is greater than 1. It ignores both the amount being checked and the _maxBet it receives. So nearly any bet is refused. The check should compare amt against _maxBet. Once it does, the maximum has to come from somewhere real. The MakeBets components for Bet and Tie are built in the host setup loop and currently only get their betType. They probably pass maxBetLimit through as _maxBet, which would otherwise sit at its default. I'll set maxBetLimit to 25000 on each one in that loop, rather than hard-coding a number inside the logic. That keeps the limit per spot and configurable.

The comparison is strict, so a bet of exactly 25000 is still allowed. The test should confirm that 1 then 5 on the tie gives "MadeBet(Clone): 6". It should then push the total past the limit with fifty Chip500 clicks and expect "Cannot place bet of amount : 25006".